The start run stops counting as a success once the first battle moves from State_InGame_Initialize into State_InGame_Start. Now that the fight's missing assets and the player's taps are being supplied, the run should carry on through the fight. It should finish only on reaching the town or on the game's own retry dialog.

Right now the watch keeps battleFrames counting up while Battle reads "State_InGame_Start" and resets it to zero otherwise. After the town check, it ends the run as a success once battleFrames passes 1, with the message about the first battle stepping from State_InGame_Initialize. That stop point made sense while the fight could not play. With the fight roles' controllers, effects and result-screen parts being registered, that early stop would hide whether the fight actually runs to its end and hands over to the town.

I'll turn off only that branch by adding `&& false` to its condition, and leave it otherwise in place. It stays easy to re-enable as a checkpoint, and its message is kept. The battleFrames counting and the "[start] battle state" logging still run. The town and TipDialogTop_Cover branches are unchanged, so a stuck fight now ends only through those two, or through whatever other limit the project applies, which still needs a look. A run should show the fight passing through State_InGame_Start without ending there, then ending on "the town" or on the retry dialog's text.